When a view-positioned object sits under a rotated parent, its depth along the view direction ends up in the wrong place, and a view-constrained drag under a rotated parent does not stay in the plane facing the scene ray. Both should follow the view regardless of how the parent is turned.

In ViewPositionnedComponent, axisK starts as the scene ray's direction. It is passed through TransformHelp.TransformVectFromSceneToParentSceneObject at level 1, and then that result is passed through the same transform a second time before being normalized. Under an identity parent the second pass does nothing, which is probably why this went unnoticed. Under a rotated parent the parent's rotation is undone twice, so the Z component of InitialPosition pushes the object along a tilted axis instead of the view direction. The fix is to transform the ray direction once into the parent frame and then normalize it. I will not add a compensating rotation to get the same result.

The manipulator's view cases have a related problem. GetDragPositionOnPlane receives the raw scene ray direction, while the constraint is worked out in a parent frame. So the plane normal also needs to go through TransformVectFromSceneToParentSceneObject, at ParentLevel + 2. Two tests should pin this down, both using a parent rotated from UnitY to UnitZ. The first places an object with InitialPosition (2, 3, 1) and expects it at 2X − 3Y plus the normalized ray direction in scene space. The second drags a handle two levels below that parent with View_Translation, using a downward ray, and expects it to land at (3, 2, 0).